When a player wins a level, the coin bank ("userCollectedCoins") sometimes grows by twice the surplus of collected coins over the level's requirement. It should grow by that surplus exactly once, even when the score animation ends or is skipped. Ending the score animation after a lost level should not change the saved scores or the coin bank.

Today updateScores stores cc + _coins - requiredCoinsToWin as the bank. It then re-reads cc from PlayerPrefs, so cc now already holds the new total. The method runs in endGame and again from stopScoreAnimation, so the second run adds the surplus on top of the stored total and banks it twice. The comment claims the re-read prevents this, but it is the cause. The fix is to drop the re-read of cc. Then cc still holds the bank read in endGame, the second run writes the same sum, and the store can safely run twice. The bonus-coin check and the best-score update appear idempotent, because they only write when the value improves, so refreshing bc can stay. I also rewrite the comment to match.

I could remove the call from stopScoreAnimation, but it probably has a reason to refresh state there. Instead I guard it with _levelState == _LevelState.Success, so a failed level does not bank a possibly negative surplus when its animation stops. Tests should check two things. After a win with the animation stopped, the bank rises by _coins - requiredCoinsToWin once. After a failure, stopScoreAnimation leaves the bank and the best scores untouched.